Customisation start-ups that users drop into the customisation plug-in folder for a module are never given that module. The module gets created, but the customisation is not called. It needs to be initialised with the module's object once the module is created, and not before, so that user extensions can hook into it.

The loader already has a hook, AfterInstanceCreated, which it calls once an extension assembly's object exists. Its body is empty, so the customisation items sitting on the module definition never get to see the object. That placement matters. The hook runs after the instance exists and only when the module is actually created, so customisations aren't touched while the definitions are merely being read. I'll loop over exModuleDef.CustomisationItems there and call Initialise with exModuleDef.ExObject. I'm filling in the base hook instead of adding a new call site because overrides probably expect this hook to be where creation-time work happens. Whether subclasses override it without calling base still needs a look.

The test should pin down both the timing and the argument. It writes an Orders definition, copies a test assembly that holds an ICustomisationStartup naming the OrderFactory type into the Customisations folder, and calls GetData. It then asserts that nothing has been initialised yet. After CreateObject it asserts that exactly one initialisation happened, with the created object itself.